The arbitration office's complaint-entry form no longer builds. The reply objects it reads from, both `replyInfo` and the `rtInsert` parsed from the JSON reply, now carry `ConsultPrice` as a type that does not convert implicitly to `decimal`. The four places that fill the claimant amount for complaint types other than 2060 and 2061 therefore fail to compile. The form should build again and keep showing the consult price in the applicant price box exactly as it does today.

In four places the form checks that `lpFYComplaintType.EditValue` is set and is neither "2060" nor "2061". Two of them read from `replyInfo` and two from `rtInsert`, the object holding the JSON reply. Each then assigns `ConsultPrice` to a local `decimal clamAmount` and writes `ConsultPrice.ToString()` into `txtApplyerPrice.Text`. The type of `ConsultPrice` on those reply models has changed elsewhere, probably to a floating-point or nullable numeric type. C# won't narrow that implicitly to `decimal`, so every one of those assignments is now a compile error. The `ToString()` calls still compile for any of those types.

The smallest fix is an explicit `(decimal)` cast at each of the four assignments. I'm not changing the model back, because the type was changed elsewhere and the task is to make this form build again. Changing `clamAmount` to the new type would also work, but it would let that type spread into UI code that treats money as `decimal`. Inside each block, `clamAmount` is only assigned and never read. Dropping it is tempting, but I'm keeping it so the edit stays minimal and whatever it was meant for stays visible.

There are edge cases to check. If `ConsultPrice` is now a nullable decimal, the cast throws when the reply has no price. `ToString()` on a null nullable would simply give an empty string, so I need to confirm which type it is and whether null can actually arrive for these complaint types. If it is a `double`, the cast can lose or round digits and throws on values outside decimal's range, so amounts should be checked. I also need to search the project for other readers of `ConsultPrice` that break in the same way. A test should build the form with a reply for a complaint type other than 2060 or 2061 and check the text shown in `txtApplyerPrice`. It should also cover a reply with no price if the type allows one.